Saving a bill crashes when an item row has an empty description, so a plain sale with no description on an item cannot be saved. Also, when a bill is not a dummy bill, its ledger postings carry the wrong entry reference number, so they do not tie back to the entry they belong to. Both need fixing so that a sale and its postings save and match.

In the row loop, every grid cell is bound as a parameter. Most text columns already use the `& ""` idiom, as `@DutyType` and `@GodName` do, which turns an empty or DBNull cell into an empty string. `@Description`, though, goes through `CStr(...)`, which probably throws when the cell holds DBNull. A row whose description is never filled in therefore stops the whole save. I'll switch it to the same `& ""` form as its neighbours rather than add a null check. That keeps the column consistent and stores an empty string, which is what the other text columns already do.

Further down, inside `If IsDummyBill = False`, the transdata insert writes `TransRefNo` into `entryrefno`. `ExTransRefNumber` looks like the number meant to group this bill's ledger postings, so the insert should use it. Before I change it, I still need to check where each variable is set, and whether other transdata inserts in this routine also need the change.

A test should save a sale with a blank item description and assert that the bill row exists. It should also assert that the party and sales ledger postings share one `entryrefno`. Reports such as the day book, balance sheet and P&L that read those postings should then list the party and the sales ledger.